Importing a model has no temp folder of its own, so its intermediate files would have to share a location with output or data-import files. Code outside the shared constants also cannot read whether the NCA feature is enabled. Both are needed so model import and NCA-dependent UI behave correctly.

The shared constants class builds its per-purpose temp folders from AppDataLocalPath plus "\Temp\DravoLio-Studio\". OutputTempDirectory and DataImportTempDirectory are two of them. I want model import to get its own sibling folder under that root, with the same trailing backslash as OutputTempDirectory, so callers can append file names directly. The property only builds a string. Whoever writes there probably has to create the folder first, as with the other temp paths, and I still need to check whether anything cleans these folders up. A test should check that the path sits beside OutputTempDirectory and ends in "ModelImportTempFiles\".

The feature flags are static properties over private fields. PkEnabled has both a getter and a setter. For NCA I am exposing only a getter over _ncaEnabled, because callers only need to read the flag. The backing field probably gets set elsewhere in this class, but I need to confirm that before relying on it. A test should confirm that NcaEnabled returns exactly what _ncaEnabled holds.